The header buttons ("检查更新", "指定魔兽目录…") and the toolbar's "重新载入" button don't always sit at the right edge of their panels. They should stay 18px from the right edge, and 指定魔兽目录… should sit 10px left of 检查更新, however the window is first laid out.

Right now the header and the toolbar place their buttons by hand in Resize handlers. The header puts _btnUpdate at head.Width minus its width minus 18 and _btnWar3 10px to its left. The toolbar lines up play, stop and copy after the search box, then pins _btnReload 18px from the right. Resize only fires when the panel's size changes. If a docked panel already has its final width before the handler is attached, or the size never changes, the positions are never computed and the buttons stay where they were created. Hooking Layout instead runs the same math whenever the panel lays out, including its first layout, with no extra "call once at startup" code.

A test should build the form and check that the update button and the reload button are each 18px from their parent's right edge, and that the gap from war3.Right to update.Left is 10px. It should also check that the toolbar row really got arranged, for example by checking that war3's Left is greater than the copy button's.